The enum members used for dimension and level types no longer match their definitions. DimensionTypes.Measures, Regular and Timestamp and LevelTypes.Day, Year, Month, Quarter and the other time levels are now Measure, Standard, TimeStamp and Time_Days, Time_Years and so on. The data-marks code still uses the old names, so it no longer compiles against the updated types. The measure filtering and date-step logic should go on working as before with the new names.

In this file, two spots filter by dimension type. When the target is a function, the code picks the first group set with a valid slicer whose dimensionality is of the measure type. When the target is typed as a member, it keeps only the sets that are not measures. Further down, a switch on startMember.ParentLevel.LevelType picks a date step: one day, year, month or quarter. All of these refer to DimensionTypes.Measures and to LevelTypes.Day, Year, Month and Quarter. Those names have been renamed, so the references break.

The fix is a straight rename. Measures becomes Measure. The four level cases become Time_Days, Time_Years, Time_Months and Time_Quarters. Each still maps to the same step: AddDays, AddYears, AddMonths and AddQuarters. I don't want any alias or compatibility layer, because the metadata node captions and the sheet view are moving to the same new names at the same time. One thing to watch in the related code: the level caption code there maps LevelTypes.Date to Time_Days, while the member caption and sheet code map Day to Time_Days. If Date and Day were separate values before, the Time_Days case in this switch now probably covers both. I should check whether that changes which levels get a daily step.

Any other files that still use the old names need the same rename. The compiler will find them. A test should check that measure sets are still excluded from member-typed targets and still picked for function targets. It should also check that each of the four time level types steps the date by the right unit.